On this screen the Previous Record and Next Record toolbar buttons still move the browse grid through the old row-switch call, which the current base form probably no longer provides. Both buttons should move the grid's current row up or down by one.

Today the PrevRecord and NextRecord cases call base.DoRowSwitch with RowSwitch.RowSwitchUp or RowSwitchDown and then SetEditMode. The other screens moving onto the STMM base suggest DoRowSwitch and RowSwitch are probably gone there. For Next, the base form offers StepToNextRow, so I call that directly. There seems to be no matching upward step, so for Previous I write a small private helper in this form rather than inventing a base-class change. SetEditMode stays after both moves.

The helper works on base.BrowseGrid. If the grid has no CurrentRow, it does nothing. It targets the index one above the current row, and only moves when that index is zero or more and the row is Visible. It keeps the current column by setting CurrentCell to the same ColumnIndex on that row.

On the first row, or when the row above is hidden, the selection stays where it is. It does not skip past hidden rows, and that behaviour should be checked against what StepToNextRow does going down.

A test should pin down three things. From a middle row, Previous lands one row up in the same column. On the first row, Previous leaves the selection unchanged. Next advances through StepToNextRow. Edit mode should be refreshed after each move.